When a save-as is requested for a titled document, the caller works out whether the file was written by checking whether the document's title now equals the chosen name and whether it is still marked dirty. That guess is indirect and fragile. The save routine should tell its caller directly whether the write happened, so a failed save is reliably treated as cancelled.

At present, SaveDocFile returns nothing. Inside it, a local `saved` flag already tracks whether the write in the try block succeeded. On success it clears the Dirty state and retitles the selected tab. The caller in the save-decision path calls it with iop 1. It then infers failure from two signs: the document's Text differing from DecisionMsg, or FState still being Dirty. In either case it returns 2, which the caller treats like a cancel. That check leans on side effects and could give the wrong answer, for example if a title has another form. The routine already knows the real outcome, so I want it to return `saved`.

I change the signature to return bool and return `saved` at the end. At the call site, a negated call replaces the text and dirty check, still returning 2 on failure. Any other callers can keep ignoring the result, though they still need a look, since a caller that cares about failure may hold a similar guess. A test should confirm that a write that throws gives false and that the cancel path returns 2. It should also confirm that a successful write gives true and the tab caption is updated.